Several parts of the rendering path have no tests: how the light manager packs each layer's palette into its texture, how the day/night cycle blends the palettes of two parts of day, how sprite pieces, lines and circles become mesh vertices, and whether weather and the tunnel effect actually draw on a player's canvas. Regressions in colour handling, coordinate conversion or effect drawing only show up by eye today. Add tests that pin down the expected colours, positions and counts, without needing any image assets checked into the repository.

The tests I need read a palette image and LUT images through the resources folder, but the test project has no such assets. I would rather not commit binary fixtures whose pixel values nobody can read from the test. So I'll write tiny RGBA PNGs at run time: a zlib stream of filter-byte-prefixed rows, the signature, IHDR/IDAT/IEND chunks with a hand-rolled CRC-32. This relies only on the base library. Each image is then defined by a formula right in the test. The palette gets pixel (30s, 15h, 100) at column s, row h, in an 8-by-16 image. I point Resources.Folder at a fresh temp directory, and in a finally block I reset it to null and delete the directory so later tests are unaffected.

For the light manager, I check that its texture is 8 by 64, that hue h and shade s maps to entry h*8+s, and that the background colour is entry 0 of layer A. Every entry of all four layers must match the texel at (n%8, 16*layer + n/8). Then I halve layer B's brightness and read the texture again. Red and blue should halve exactly. Green starts at 45, so it could round to 22 or 23; I allow that range and don't commit to one rounding. Layer A's texel must stay (150, 45, 100).

For the day/night cycle, I give every part of day a LUT that maps all colours to one grey, 40*(part+1). The test assumes that at 6.25 h the cycle is a quarter of the way from Night (240) to Sunrise (40), so every layer C colour should be about 190. At 12 h it sits in Default, so about 80. The tolerance of ±1 absorbs byte rounding. I also sample the texture, not just the palette objects, so a stale texture would fail the test.

The sprite buffer test merges three kinds of input: a screen piece, a world piece with offsetZ and alphaMask 3, and the shadow that SpriteUtils.BuildShadow makes of the world piece. It also merges a line and a circle. The mesh should then hold 3*4 + 4 + 32*4 vertices. For the screen piece I pin the quad corners, the atlas UVs, the triangle order 2,1,0,0,3,2, and mask UVs of 47/64 to 48/64. The world piece uses 16 pixels per unit from the camera at (10, 5). Its depth runs from top edge to bottom edge. offsetZ lifts it on screen only and must leave the piece's own offsets unchanged; I check that explicitly, because mutating the piece during Merge is an easy mistake. The shadow must sit 2 units lower, flipped upside down. The line must be a quad one unit either side of the segment, with its hue in the high nibble of red. Each circle segment's centre must lie within 9.9 to 10 of the centre. Clearing the buffer must leave an empty mesh.

Weather and the tunnel need something that calls them during canvas rendering. A small nested GameView subclass, parented under the player, gives me that without touching production code. I load an inline atlas XML with five 4-by-4 flake tiles and a tunnel frame carrying shade/hue data. At intensity 0.5, four flakes should draw 2 quads; at 1, all 4. The tunnel should draw one quad, its render target in the bank's "target" sprite.

For the render target I check two things. Every texel's (g, b, a) must come from the source frame's pixels. Green must also vary, so a target left blank or filled with one colour fails. I'll need to confirm that StartTests.DrawnVertices and Frames behave as I expect, and that TryRebuildAtlas runs before the buffer reads frame areas.